The tests for number entry and calibration miss real behaviour. A blank or non-numeric entry should keep the dialog open and send nothing, and the range messages should be tested with actual out-of-range numbers. The 901 calibration flow also needs coverage of a prior setting write, the poll step and stopping.

The rule theory currently feeds "abc" and an empty string to button4 and button49 and expects the range messages. I believe those entries never reach the range check. A non-number probably just leaves the dialog open. So I switch those cases to numbers just outside the bounds, 0.005 and 101, and add a separate fact on device 971. That fact types "" and then "abc", checks that DialogResult stays None after each, cancels, and asserts that nothing is written.

In the 901 job test I first enter 0.35 through button49 and acknowledge the 16-write it produces, so the four-point capture starts from a settled exchange. After capturing, I poll before checking label215. After "校准成功", I click button47 and button48 and expect label217 to read "校准停止". That pins down stopping as well as success. In the other job test I set Bank[8] to 20 and move 0.2f to Bank[9]. The value that read probably uses sits at index 9, and index 8 needs a plausible value of its own. I still need to confirm both against the read code.